A results item normalised to a scalar above 1, for example 2.5, goes back to 1 once the project is saved and reopened. Any new item copied from it then also ends up with 1. The Scalar property accepts such values, so they should last through a reload and be carried over to items copied from them.

When the results data object is constructed from stored values, it resets any norm factor that is not in (0, 1] to 1. The Scalar setter refuses only zero and accepts negatives and values above 1. The two therefore disagree: a user can set 2.5 and save it, but on reopening, the constructor replaces it with 1. Since AddItem builds the new item from an existing one, the wrong value probably carries over into copies too. I could instead tighten the setter to match the constructor, but values above 1 and negative values are accepted on purpose, so I will make the constructor follow the setter.

There is one edge case. Items that are not normalised to a scalar are written with a factor of 0, so the constructor still has to turn 0 into 1. Only that reset should stay. Both code comments need updating so the constructor and setter are described the same way. A test should write the reduced results, set NormaliseScalar with 2.5, save, reopen, and check that item 0 keeps 2.5 and that a new item added with AddItem(null) also has 2.5.